The vault application no longer builds against the current shared types and the M-Files event API. Several places use enum members and type names that do not exist: the interval schedule kind, the loop finding severity, the default overflow behaviour, and a few event handler types in the attribute list on `EventActions`. One startup log call also no longer matches how the logger is called elsewhere. I want the project to compile again and load in the example host that plays the vault server, with the same validation warnings, loop hints and overflow defaults as before.

The file refers to names that do not exist in the shared types. Validation of recurring automatic updates and state transitions compares against `ScheduleType.Interval`, but the schedule enum calls that kind `EveryXHours`. The loop-hint loop filters on `LoopFindingSeverity.Info`, while the loop analyser uses `LoopSeverity`. The fallback overflow behaviour is `OverflowFullBehavior.Block`, but the member is `BlockNewUpdates`. Each of these is only a rename. The logic stays the same: a recurring rule or a transition on the hourly schedule with `RepeatEveryHours` below 1 still gets a warning, and with no settings the overflow behaviour still defaults to blocking new updates. That default applies both in the deduplicate-and-spill step and in `ReportOverflowStatusFromDrain`.

The event handler attributes on `EventActions` need more thought. `BeforeCheckInChangedMetadataCommon`, the `ForChildView` variants, `BeforeCreateNewRelOnlyObjectFinalize`, `BeforeMFilesCheckInChangesFinalize` and the `BeforeSaveMetadata` pair are not members of `MFEventHandlerType`. I will register real events in their place: before check-in changes, its finalize step, after check-in changes, before create-new finalize, before check-out, before delete, and before and after destroy. This set covers more than metadata saves, so the event dispatch in the other file, which switches on `eventType`, needs a look. I have to be sure that check-out, delete and destroy events take a sensible branch and do not try to recalculate an object that is leaving the vault. A plain default branch that does nothing would be acceptable; running a calculation on destroy would not.

The loop severity change ties to the analyser. There, a loop with any non-triggered edge now gets `LoopSeverity.Info` where it used to get `Low`. The filter here drops `Info` findings, so loops with a non-triggered edge stop showing up as validation hints. Medium and High still appear, with the group path joined by arrows as the reference. That seems right for loops with a non-triggered edge, but it changes what an administrator sees, so a test should cover it.

The startup timing log now passes the timings as a second argument to `logger.Info` instead of joining the two strings. The state transition messages in the other file are written the same way. I still need to check that this logger overload actually prints the second part and does not treat it as an unused format argument. If it drops the timings, the startup line loses its useful half, and I would rather keep one joined string.

Other things change with this. Some files stop importing the old `Calculator` and `ConsultingPropertyCalculator.Configuration` namespaces, and a shared calculation interface moves into a common namespace. The `LoopRegistry.Flag` call in the other file uses renamed parameters (`source`, `serverVersionsIn24h`), and the registry signature must match them. I will rebuild the whole solution rather than trust each file on its own.

Tests should check four things. An hourly rule or transition with `RepeatEveryHours` of 0 produces exactly one warning, and a Cron rule does not get the interval warning. With `BackgroundUpdate` settings missing, the overflow behaviour is `BlockNewUpdates` on both paths. A loop that only involves non-triggered edges produces no hint, while a conditional or unconditional loop still produces one. Through the example host, a check-in on a configured object runs the calculation, and delete or destroy events complete without error.